Posting with a screenshot can attach an old image. The capture is only written at the end of the frame, so a post can upload whatever screenshot an earlier post left on disk. A post should never carry a stale picture.

When `PostImage` is set and an image is asked for, `GameTwitterManager` calls `Application.CaptureScreenshot` and then checks for the file at `persistentDataPath` plus `screenshotFilename`. The capture has not landed yet at that point, so any file found there belongs to an earlier post. The missing-file fallback to a text-only post exists, but a leftover file defeats it. I will delete that path before requesting the capture, so the check only sees this frame's file. Waiting a frame before posting would mean reworking the flow into a coroutine; deleting keeps the fallback as the only path for an unready capture.

The existing test asserts "posted: Parked! with image …" straight after `Post("Parked!", true)`, which accepts exactly the stale-file case. I will rewrite it to post twice, "Parked!" then "Parked again!". After each post and a short wait, the output should contain the text without "with image", and the screenshot file should exist. The second round pins that the first capture is not reused.